The cellar opening of dungeon-1 no longer matches the content. The hermit's first quest still asks the player to clear rats, but the cellar's threat is now a single ghoul behind the door by the barrel. A "You" message pops up on the spawn tile before the movement tutorial, which adds an extra confirm at the very start. The rumble and door-slam sequence fires on the wrong tile. The trap it should arm does not match the trap in the cellar. The quest, its kill target, the hermit's lines and these triggers should tell one consistent ghoul story.

Right now the cellar setup does several things. On the 'S' tile it chains a short "You" message keyed CELLAR_START with the movement tutorial. It puts the rumble event on the tile at x 4, z 8. That event fades, waits, shakes the camera, stops the shake, slams "Door 1" and arms a trap by the id "Cellar Trap". It registers a KillEnemy quest called "Rats in the Cellar" against the target "Rat", worth 25. In Hermit, that quest is loaded back as "Quests/Rats in the Cellar", and IsDead and AreDead both check for "Rat". The offer, thanks and waiting lines talk about rats, and the turn-in line about squeaking.

The story has moved on. The cellar enemy is a ghoul, so the quest name, the enemy name the conditions watch, and the dialogue all have to move together. If they drift apart, the turn-in can never fire. IsDead and AreDead look up enemies by the string target. If no enemy is called "Rat" any more, the hermit's turn-in and thanks conditions would never hold, or would hold for the wrong reason. So I rename the quest to "The Cellar Ghoul" with target "Ghoul" and keep the reward at 25. The Resources.Load path in Hermit must use the same name, because the quest is found by name under "Quests/". "The Lost Ring" stays as it is. I'll rewrite the offer, turn-in, thanks and waiting lines to speak of one ghoul, "behind the door by the barrel", and of groaning instead of squeaking.

I will keep the local names rats, ratDead, ratsDead and giveRats, and the condition labels like "Rats Not Taken". Renaming them would touch many lines for no change in behaviour. Those labels are internal event names and the player never sees them. I can tidy them later if they get confusing.

The start message only adds an extra Accept before the player can move, and the tutorial already greets them. So the 'S' event keeps only the movement tutorial and stays disposable. The rumble tile moves to x 5, z 8. I believe the corridor layout now puts the trigger one step further along. The trap id becomes "Spikes", which is probably the name the trap object actually carries in the map, so the old id armed nothing. I should check that the spikes object really answers to that id, and that no other spot still refers to "Cellar Trap" or "CELLAR_START". The CELLAR_START text entry may simply become unused.

Other code has to follow. The ghoul enemy placed on the map must be named exactly "Ghoul". Any other place that loads "Quests/Rats in the Cellar" needs a look. The story tests that script the walk change too. StartInDungeon no longer needs the Accept for the spawn message. The walk to the rumble needs a step up to land on the new tile. The walk to the ghost gains a step. The offer dialogue and quest notices must use the new text and name. Routes in the items and saving tests that pass the locked door now include an Accept to get through. That is probably because of the "Cellar Key Turns" message.

Tests should pin down a few things. Taking the quests logs "New Quest: The Cellar Ghoul" and then "The Lost Ring", in that order. The offer dialogue shows the new ghoul line exactly. Finishing the ring route still gives 25 experience. The run starts without a message to dismiss. Reaching the rumble tile on the new route still leads to the two-Accept dialogue after it. That last check shows the trigger sits where the route ends.